In the layout table editor, two things misbehave. First, when entries of a choice table are renumbered in choice mode, the table's default value keeps its old ID, so it can end up pointing to a different entry or to none. The default should stay on the same entry after renumbering. Second, drag-and-drop reordering crashes when the list is long enough that some rows are scrolled out of view. Dropping should work, and the position marker should show correctly, whatever the scroll position.

The renumbering loop walks `currentLayoutTable.layoutEntries`, changes each entry's `id` in choice mode, and tracks `vLastID`. Nothing in it touches a `CChoiceTable`'s `defaultValue`. That value is an ID, so once IDs shift it refers to whatever entry now holds the old number, or to nothing. My fix is to find the entry whose `id` equals `defaultValue` before the loop runs and keep a reference to it. After the loop I write that entry's new `id` back into `defaultValue`. I prefer following the entry object to building an old-to-new ID map, because all I need is the one entry. I only do this when `choiceMode` is set and the table really is a `CChoiceTable`. If no entry matches the default, I leave `defaultValue` untouched rather than guessing a value.

The drag crash comes from virtualization. `ItemContainerGenerator.ContainerFromIndex` and `ContainerFromItem` return null for rows that have no container, typically rows scrolled off screen. The marker code already checks `vIndex >= 0`, but it then dereferences `vBottomItem.Background` without checking for null. I fold the index check into the lookup, so `vBottomItem` is null either for index -1 or for a missing container, and I skip the mark in both cases. An invisible row doesn't need a mark.

The drop-index calculation counts the entries whose bottom edge sits at or above the pointer, and it calls `TransformToVisual` on every container, so it also breaks on null. When a row has no container I have to decide where it lies without any geometry. Virtualized rows form a band before the realized block and a band after it. A null row seen before any realized row is above the viewport, so it counts toward the index. A null row seen after a realized one is below, and the pointer can't be past it, so I stop the loop there. A flag that records whether a container has been seen yet is enough for this. One edge case: if no row has a container at all, every entry counts and the result is Count, which means append. That is an acceptable fallback.

For tests, I would renumber a choice table whose default sits on a middle entry and check that the default follows that entry. I'd also check that a default matching no entry is left unchanged. On the drag side, I'd use a list long enough to virtualize, scroll it partway, and drag over rows in the realized block. The marker should appear without a crash, and the computed drop index should include the rows scrolled off above.